The stub classes in NationalInstruments.UI.Fakes use local names like `___observer`, `___behavior`, `___inst`, `___fakeDel` and `__d`. These leading-underscore names are hard to read and go against the naming style the rest of the code uses. They make the stubs look strange to anyone who steps into them while debugging a test. I want those locals renamed to plain, descriptive camelCase names across the Fakes stubs. Every stub should keep exactly the same behaviour: the order in which the observer, the test delegate and the instance behaviour are consulted must not change.

In this file's property accessors, for `YAxes` on `IXYGraph` and `ZoomFactor` on `IGraph`, the instance observer is read into a local named `___observer`. The accessor calls `Enter` on it with a bound property delegate, and only after that does it check the test delegate (`YAxesGet`, `ZoomFactorGet`, `ZoomFactorSetSingle`). If the delegate is unset, it falls back to `InstanceBehavior`. The `ZoomFactor` getter and setter also call `AttachBackingFieldToZoomFactor()` before the observer. Nothing here is broken. The problem is that the triple-underscore names are noise: they suggest compiler-reserved identifiers and don't match how locals are named elsewhere.

The fix is a pure rename to `observer`. I keep the single-line `var observer = ...; if (observer != null) observer.Enter(...)` form in these accessors instead of expanding it into blocks. That keeps the change limited to naming and keeps the comments next to the code they describe. In these accessors `observer` doesn't collide with any parameter or member name, so the rename is safe. I should still look in the rest of the class for a field or property called `observer` that a bare reference might be meant to reach.

The same cleanup applies to the other stub files. There, `___observer` becomes `observer`, `___behavior` becomes `behavior`, and the method-group local `__d`, or `___observerDel`, becomes `enterDelegate`. In the selection-style stub, `___inst` becomes `observer` and `___fakeDel` becomes `handler`. I need to use the same names in every file so the stubs read alike. In the selection-style `Draw`, the second instance local, `___inst2`, holds the behaviour rather than the observer. It needs a name that can't be mixed up with `observer`, probably `behavior` to match the other files.

Since behaviour has to stay identical, tests should pin down the ordering the comments describe. The observer's `Enter` runs before a set delegate, even when that delegate answers the call. A delegate, once set, suppresses the instance behaviour. For `ZoomFactor`, the backing-field hook runs on both get and set. The existing tests around observers and stubbed properties should keep passing unchanged, and a build is enough to catch any missed reference to an old name.